The fields of WidgetTemperatureEntry carry the opaque names ab, ac, ad and ae. This makes the JSON conversion and the comparison code hard to read and easy to get wrong, since nothing says which field holds the display text, the colour, the value or the Celsius reading. I want these fields to have descriptive names that say what each one holds. Every place that reads them should be updated to match. The JSON output and the ordering of entries must not change.

Today TemperatureEntryToJson builds a record from t.aa, t.ac, t.ad and t.ae. It writes aa as "TemperatureText" and ac as "TemperatureColorRef" with A, R, G and B floats. It writes ad as "TemperatureValue" and ae as "TemperatureCelsius", both through Convert.ToDecimal. The comparer in WidgetComparers reads ab, a DalleNo.SharedKernel.Color, and ac, a Color2, then ad and ae as ints. Its doc comment repeats the cryptic letters. The JSON keys already say what each field means, so the new names follow them directly: temperatureText, temperatureColorRef, temperatureValue, temperatureCelsius, and temperatureColor for ab.

The easy route would be to leave the fields as they are and only add comments at each use. That still leaves every reader to map the letters by hand, so I am renaming the fields on the type. In the comparer I am also removing the temporary locals for the colours. I am keeping the explicit less-than and greater-than checks on the ints, because subtracting them could overflow. The behaviour has to stay the same: the JSON key strings, the conversions, and the order of comparison, which is colour, then colour ref, then value, then celsius.

The rename touches the type definition. It also touches the second compare overload that takes a custom comparer, and it probably touches equality and hashing code and any other readers, which I still need to track down. A test should serialise a known entry and check that the JSON is exactly the same as before. It should also check that entries differing only in temperatureCelsius sort by that field, and that extreme int values compare without overflow.